When a remote session connects through the relay instead of P2P, the ID the user connected to is not added to the remote-ID dropdown history, unlike a P2P connection. Relayed sessions should remember the ID too, so users can reconnect easily.

When the P2P state changes to Connected, FrmMain shows "已连接远程(P2P)", disables btnConnect, and then, if P2Phlp.IsPrimary, adds the trimmed text of txtRemoteID to its Items when it is not already there. The relay path, in the message handler's Case that sets "已连接远程(中转)", only updates the status label and the button, so a relayed session never records the ID. The fix is to pull the add-if-primary line into a small private helper and call it from both places. Both calls run inside a BeginInvoke on the UI thread, so the combo box is touched safely. The IsPrimary guard stays, so only the side that asked records the ID, and the Contains check still stops duplicates.

For the tests, RemoteTests has one P2P case and one relay case. Each should assert, through C.UI once the status text matches, that txtRemoteID.Items contains b.Id. The relay assertion is the one that pins down the fix.